Cost recalculation under the moving-average method has no coverage for a sale that is larger than the stock on hand. When 15 units are sold but only 10 were bought, the sale should still be priced at the average cost of what was in stock. That result needs a regression test so oversold stock keeps a sensible cost.

The recalculation is run from RECALCU's state_01 screen through Button_go_Click. The branch it takes follows DBCONN.stock, where 0 means moving average, and that matches probe.xml. The existing tests probably cover sales within the stock, but none covers selling more than was bought. That case matters because remaining quantity can fall below zero, and the average could come out as zero or be divided by a non-positive quantity. I do not change the recalculation code itself. Whether it already handles this case correctly still needs a look when the test is run.

The test seeds one product, P1. It then records a purchase of 10 units at 100, dated 2026-01-02, and a sale of 15 units, dated 2026-01-04, with stock_price set to 0. It sets stock to 0 on the main form's Dbconn and runs the recalculation. The test should pin down that the sale row (atype=2) ends up with stock_price 100, the average of what was on hand, and not 0 or some distorted value. It uses the Dialogs wrapper so that any prompts do not block the run.